Several test files normalise the rendered panel text to "\n" line endings on their own, either inline or through a private helper, before comparing several lines at once. This duplication should go. One shared helper on the test base should do it, so multi-line assertions read the same everywhere and stay platform-neutral.

In this test, the settings assertion calls Text(panel) and then replaces System.Environment.NewLine with "\n" inline. That lets the expected "Volume\ncm³:  100.000 cm³\nL:  0.100 L\nMaterial data" match on Windows as well as Unix. Another test class does the same normalisation in its own private Lines helper, which its Row parser uses. I am moving that helper onto the shared base, next to Text, as a protected static Lines(Control). The private copy goes away and this inline call becomes Lines(panel).

Behaviour stays the same: the helper does exactly the Replace that is written out here today. Because the private helper is deleted, Row should resolve to the inherited one, so nothing there needs editing. I should check that no other class defines its own Lines, which would hide the base helper. No new test is needed. The existing assertions still have to pass unchanged, and that is the check that the refactor is faithful.